The easyEmbFile info panel controllers are about to share a common base class, and easyEmbFile is getting its own views namespace for the info panel views. Once that lands, the embroidery design and designs info panel controllers no longer compile: their references to the suite's status bar, and possibly to the easyEmbFile design DAO, are written with short, partly qualified names that can now resolve to the wrong namespace. These controllers should keep building and behave exactly as before, referring to the same status bar and DAO types however the neighbouring namespaces grow.

Today EmbroideryDesignInfoPanelController lives in QuanoLix.easySuite.easyModules.easyEmbFile.Controllers.InfoPanelController. Its five constructors take a `Views.StatusBarView.SuiteStatusBar`, and several methods create an `easyEmbFile.SystemUserDAO.Designs`. One is the method that sets currentID from currentDataRow via FIELD_DESIGNID. Another is SetCurrentDataRow, and two more handle the picture and the loading. Both type names are partly qualified and depend on C# walking outward through the enclosing namespaces to find the first `Views` or `easyEmbFile`.

That lookup worked only because nothing under QuanoLix.easySuite.easyModules.easyEmbFile was called `Views`. The new info panel view base goes into QuanoLix.easySuite.easyModules.easyEmbFile.Views.InfoPanelView, next to other easyEmbFile.Views sub-namespaces such as PictureView and TreeViewView. From inside the controller namespace, `Views` now binds to easyEmbFile.Views before it ever reaches QuanoLix.easySuite.Views. Lookup stops at the first match and does not fall back, so `Views.StatusBarView` fails to resolve. `easyEmbFile.SystemUserDAO` is less clearly broken. Whether anything nearer now shadows `easyEmbFile` still needs a look. But it relies on the same fragile lookup, so I will treat it the same way.

The fix I'm choosing is to spell out both names in full: QuanoLix.easySuite.Views.StatusBarView.SuiteStatusBar and QuanoLix.easySuite.easyModules.easyEmbFile.SystemUserDAO.Designs. I considered three alternatives. A `global::` prefix is less common in this codebase. A using alias at the top of the file would work, but it adds a new name that readers must trace. I could also just import the namespaces and use the bare names, as the new base controller does with `using QuanoLix.easySuite.Views.StatusBarView`. The catch is that this file might also pull in names that collide elsewhere, and I can't easily rule that out. Full qualification is verbose, but it is explicit and only touches lines that already mention these types. It also matches what I'm doing in DesignsInfoPanelController, where the constructor's status bar type and the CategoryItems, ModuleItemCategoryItems and Designs DAO instantiations get the same treatment.

Behaviour must not move. The constructor signatures must still accept the exact SuiteStatusBar type the callers pass, which is also the type of the base controller's suiteStatusBar field. Each DAO must still be the easyEmbFile SystemUserDAO class and not some other Designs. I'm not touching the logic: the null check on currentDataRow, the conversion of FIELD_DESIGNID into currentID, and the lookup by name all stay as they are. Other controllers and views in easyEmbFile that use `Views.` or `easyEmbFile.` prefixes will probably hit the same problem. The build will reveal them, and I should grep for those prefixes rather than assume these two files are the only ones.

One subtle case is that a partly qualified name could silently bind to a different type of the same name, rather than fail to compile. For SuiteStatusBar that seems unlikely, since easyEmbFile.Views has no StatusBarView, but fully qualifying removes the question entirely.

For verification, the first test is simply that the whole solution compiles with the new easyEmbFile.Views namespaces in place. Beyond that, a quick check should construct the controller through each constructor with a status bar and confirm suiteStatusBar, currentChartNumber, currentID and mdiParent are set as before. It should also confirm that selecting a row still sets currentID from the design ID field, and that SetCurrentDataRow still finds a design by name.